The setup wizard gets several things wrong when it saves. A device that refuses the save still gets the usual completion message, with only an error code in parentheses. It should clearly say the save failed. Topology 1, which uses WAN1 alone, clears the WAN1 change flag and keeps WAN2's. The modem's second DNS, loaded from the device, is replaced by 0.0.0.0 on save. The WiFi subnet check names the wrong interface.

In DoWizPageWifiValidating the subnet overlap check passes "internal" as its own interface name, although it is validating the WiFi page. IsSubnetOverlap probably uses that name to tell which interface is being checked, so it should be "wifi". When the settings are loaded onto the pages, every modem field is copied except ModemDns2. The modem page has no field for it, so its getter always returns 0.0.0.0. I need to copy fws.ModemDns2 in and have the page keep the value so it goes back out on save. In the topology switch, WAN_TOPOLOGY_1 clears WizModemChanged and WizWan1Changed. Topology 1 uses WAN1, so the flag it should clear is WizWan2Changed.

After finishing, a negative startErrCode only adds " (code)" to the text and then goes on to the normal follow-up message. I would rather stop there and show "Failed to save the device settings." followed by the code, with an exclamation icon, and return. Folding the code into the success text would still read as success. Tests should seed the device with both change flags set and a ModemDns2. Then they should check that topology 1 saves WizWan1Changed = 1, WizWan2Changed = 0 and keeps the DNS value. After a logout, finishing should show exactly "Failed to save the device settings. (-1)".